The null-permission option on ManagedProxyToNativeParameter is spelled differently from file to file. This file compares against ManagedProxyToNativeOption.ManagedProxyToNativeOption_Null, while the sibling converter file uses ManagedProxyToNativeOption.NullAllowed. The enum is being settled on a single member, AllowNull, for "a null proxy may become a null native pointer", so every converter needs to test that one name. Until they do, the module will not build against the settled enum. The behaviour should stay exactly as it is: a null managed proxy writes a zero native handle when null is allowed.

In each of these ManagedToNative-style converters, a non-null convParam gets its Option checked against ManagedProxyToNativeOption.ManagedProxyToNativeOption_Null. On a match, the code writes zero into the eight-byte native slot through *(long*)nativeObj. Elsewhere in the module the same idea is called NullAllowed. With the enum converging on AllowNull, neither old spelling will resolve, so this file has to follow the rest. It has eight copies of this branch, each inside an if(convParam != null) block, and all eight need the same update.

I'm doing a straight rename of the enum member and nothing else. I could also reshape these blocks into the one-line if/else-if/throw pattern the other file uses, but that carries more risk than a rename. It also belongs to a separate cleanup, because the branches that follow the null test here are not all alike, and I'd want to read each of them first. So the zero write, the surrounding convParam != null guard, and whatever the non-matching path does now all remain as they are. Writing a long zero stays correct as long as these native slots really are pointer-sized handles. That matches how they are written today, and I am not altering it.

A few other places need attention. The enum's own definition has to expose AllowNull. Every remaining use of ManagedProxyToNativeOption_Null or NullAllowed elsewhere in the module needs to be found and switched to it. Any place that builds a ManagedProxyToNativeParameter with the old option value needs the same switch, which probably means a project-wide search. The sibling file also drops a using for Autodesk.Revit.Utility, so the namespace that now holds the enum should still resolve here. For tests, I'd pass a null proxy with convParam set to AllowNull and check that the native slot comes out zero. A second test should pass a null proxy with some other option and confirm the existing non-null-allowed path still runs.